When the category table is empty, the category form cannot add anything: pressing 新增 fails because no tree node has focus. A new installation starts this way, so users need to be able to add the first top-level category, including after cancelling a first attempt.

ClassInfo's Add builds the ClassInfoAdd dialog from tl.FocusedNode.GetValue("clicode") and "cliname". With an empty table there is no focused node, so it throws before any dialog opens. Query reads the focused node the same way, and it probably runs again once ShowTree rebuilds an empty tree after a cancelled dialog. I considered returning early from Add, which is what goods need, since goods must go into a category. Categories can stand at the top level, though, so I pass empty parent values through Convert.ToString on a null-conditional lookup. Query just returns when nothing is focused. While I'm in Add, the retry loop leaves each replaced dialog undisposed, so I dispose each one as it is replaced and the last one after the loop. Mod gets a using block.

The test should empty classinfo and cancel the first dialog. It should then add 食品, and check that the tree shows it and that its clicode is "01".